When the email campaign dialog is opened without a campaign id, it throws as soon as it tries to read campaign status. Instead it should work out which campaign the user is on from the wizard page currently open. If it cannot tell, it should quietly do nothing rather than crash.

Right now the method builds an EmailCampaignConnector from GlobalSettingsManager and immediately calls GetCampaignInfo(campaignId.Value). The comment admits it: campaignId is a nullable int, and when the dialog is opened with no id, .Value throws. The dialog hosts a WebView2 showing the campaign wizard, and there is already a regex, _ekUrlRegEx, with an "id" group. So the id is available from WebView2.Source.AbsoluteUri when it was not passed in.

I keep the passed id when HasValue is true. Otherwise I match the current address and int.TryParse the "id" group. If the match fails or the group is not numeric, I return early. That leaves the status lookups and anything later in the method undone, which beats throwing. I still need to confirm _ekUrlRegEx really names its group "id". I also need to check whether WebView2.Source can be null at this point, since AbsoluteUri would then throw. Tests should cover three cases: an explicit id is used as before, a wizard address with a numeric id resolves correctly, and a non-matching or non-numeric address returns without calling the connector.